The browser-caps dump test writes caps.xml twice in a loop, plain and then Excel form, and checks each. It then rewrites the plain form by hand a third time so the reader has something it accepts. That repeated write duplicates the dump sequence and can drift from what the loop does. I'd like the test to check the reader's rejection of the Excel form and its reading of the plain form without dumping caps.xml a third time.

Right now the loop runs excel false then true. Each pass writes prefix, dump and postfix to caps.xml, loads it as XML, and checks that mobileDeviceModel appears only in the excel form. After the loop the file holds the excel output, so the test asserts that SimpleBrowserCapsReader throws ApplicationException. It then opens a fresh StreamWriter and repeats DumpPrefix, Dump and DumpPostfix with excel false so the final reader assertions have a plain file. That third dump copies the loop body by hand, and any change to the dump arguments has to be made in two places.

The simpler fix is to swap the loop order to true then false and put the rejection check inside the loop, guarded by excel. The excel pass asserts the throw right after its own write. The plain pass runs last, so the file it leaves is the one the reader later parses for Devices[0]. Then the manual block can go. I'll add a short comment saying the order matters, because someone could flip it back without noticing. The XPath assertion per pass stays as it is. The test should still pin down three things: the reader refuses the excel file, the excel-only node is absent in plain output, and the InitialSubstring assertions after the loop are made against the plain dump.